Two surface statistics label commands crash with a null reference when no saved surface statistics label style settings can be found. Both commands fetch the settings and immediately index the style collection by the saved style name. The create command already copes with missing settings. These two commands should also recover: warn the user that the settings were empty and carry on with default settings instead of throwing.

Both command bodies get a SettingsSurfaceStatisticsLabelStyle from settingsCollection.GetSettingsByType, using an "as" cast. That yields null when nothing is stored, or when the stored object is a different type. The very next statement reads settings.CurrentStyleName to index StylesCollections.SurfaceStatisticLabels, so a missing settings object throws before the user sees anything useful. The comment above the first one already points out that the create command rebuilds missing settings and this one does not.

Right after each lookup I'll check for null, build a fresh SettingsSurfaceStatisticsLabelStyle, and write ErrorMessages.ErrorSettingsWereEmpty through Active.WriteMessage. This is the same fallback and warning the create command probably uses. A shared helper would avoid repeating it, but two small inline blocks are enough and keep each command self-contained. I'm not copying the default-style selection from the create command. I'll update the comment so it says that missing settings now fall back to defaults but no default style is chosen here. The indexing still depends on whatever CurrentStyleName a new settings object starts with, and I still need to check whether that name exists in SurfaceStatisticLabels or whether the lookup can still fail. The tests should cover both commands with no stored settings: the warning message should appear and no null reference should be thrown. They should also confirm that when settings are stored, the saved style is still used unchanged.